Validating a report item whose Corner has been set to null throws a NullReferenceException instead of returning validation errors. The setter accepts null, so validation should handle a missing corner gracefully, skip corner checks, and still report the base class errors.

The Corner setter stores whatever it gets, null included, and only wires up Parent when the value is non-null. Validate then calls Corner.Validate(context) unconditionally before appending base.Validate(context), so a null corner blows up before any errors are collected. The comment on the setter even says so: both ChildScopes and Validate dereference Corner without a null check.

I'll guard only the corner call in Validate with a null check and leave the ordering intact, so corner errors still come first, followed by the base entries, when a corner exists. Rejecting null in the setter is the other option the code suggests, but the setter deliberately accepts null, and changing that would alter behaviour for callers who clear the corner. ChildScopes still dereferences Corner and stays unguarded here, so I'll update the setter comment to mention only ChildScopes; it probably needs its own look later. A test should validate an item with a null Corner, expect no exception, and expect exactly the base errors.